Several unrelated numbers in the ground station borrow the names of multi-tee and parameter constants. The wave envelope block size uses MaxMultiTeeFiles. The FastLine switch threshold uses ParameterSetIntervalMs. Some colours, sizes and margins do the same. A reader cannot tell what these values mean, and tuning the multi-tee file limit or the parameter-set interval would quietly change chart decimation, rendering mode or layout elsewhere. Each of these places should state its own value directly and no longer depend on those constants. Current behaviour should stay exactly the same.

In the wave chart code, the min/max envelope pyramid uses MaxMultiTeeFiles as its level-0 block size. That covers creating blocks, the binary-counter merge in the indexing loop, and the range query that walks single samples until `begin` is block-aligned. The series styling routine picks FastLine only when `pointCount > ParameterSetIntervalMs` and no visible area is zoomed, and its comment repeats that name. None of this has anything to do with multi-tee files or parameter timing. The constants were probably picked up because their values happened to match: 64 for the block size and 500 for the point threshold. The same coincidence shows up in other files too: a 64-pixel panel, a colour component of 64, an 18-pixel header gap reused as margins and caps, a 70 used as a colour channel, and a 500 used as a numeric-box maximum, a point-budget floor and a test sample count.

The fix is to write the literal at each site: 64 for the envelope block size, 500 for the FastLine threshold. I'm not adding new named constants. For the envelope, several statements must share one value, so I need to keep them in step by hand. They must stay identical. The merge comment's example of 4B samples, and the query's aligned-block climb, both assume the same B everywhere. A mismatch between the block-creation modulus and the query's alignment check would make the query read envelopes that aren't fully inside the range. I'll update the comment that names ParameterSetIntervalMs so that it says 500.

The edge cases are the same as before, since the values shouldn't change. A range shorter than one block falls back to single samples. The `long` cast still guards `span*2`. Exactly 500 points still keeps ordinary Line, because the comparison stays strictly greater-than. Markers still depend only on the 1..200 range. Before I inline anything, I need to confirm the constants really hold 64, 500, 18 and 70. Otherwise this quietly changes behaviour.

The other files need the same treatment, including the self-test that enqueues 500 samples and checks that all of them reach telemetry. After that I'll look for any remaining uses of these constants outside their real purpose. A test should pin down that envelope queries over aligned and unaligned ranges match a brute-force min/max over the same samples, and that the Line/FastLine switch happens between 500 and 501 points.